On live-stream cards, the hover preview video plays in the wrong spot instead of over the card's cover image. Also, cards that are currently live can still show the replay or trailer icon. The preview should line up with the image, and a live card should show only live-state indicators.

The hover path calls resetScreenPositionAndPlayVideo with this.transform.TransformPoint(YKImage.transform.position). YKImage.transform.position is already a world-space position. Passing it through TransformPoint treats it as local to the card and transforms it a second time. The result is an offset, rotated or scaled point, so the video misplaces whenever the card isn't at the origin with identity rotation and scale. The rotation argument already uses the image's world rotation directly, so the position should be passed straight through too, without converting anything else.

In the live-status branch, the code shows the watcher count and countdown but never hides BackSeeIconObj or TrailerIconObj. Because cards are probably reused, a card that earlier showed a replay or trailer keeps that icon when it is rebound as live. I'll explicitly deactivate both icons in the live branch. Checks should cover a recycled card switching to live, and a preview whose position matches the image on a card placed away from the origin.